When collected coins buy an extra life, the coins and life counters on the HUD stay out of step with the real values. The coins label keeps showing coins that were already spent, and the life label does not go up. The HUD should always match the player's actual coins and lives.

At present `UpdateDeltaCoins` adds to `scoreAndHealth.coins` and then builds the label by parsing the current `coins.text` and adding the delta. That keeps the label in step with the model only as long as nothing else changes the model. `recalculateLife` does change it. When `lifeLeft` is below `GameSetting.MAX_LIFE` and coins reach `GameSetting.COINS_PER_LIFE`, it subtracts the cost and increments `lifeLeft`, but it touches neither label. So the coin text overstates the count and the life text lags behind. Because the coin label is built from its own previous text, the error also carries forward into every later update.

I'll stop deriving the label from its own text and write it from `scoreAndHealth.coins` instead. In `recalculateLife` I'll refresh both `coins.text` and `life.text` right after each value changes. A good test collects exactly enough coins while below max life, then checks that both labels equal the model values. It should also check that nothing is converted once `lifeLeft` is already at `MAX_LIFE`.